The oxygen cylinder dispensing form has small bits of clutter in its setup and save code. A throwaway array gets created and then immediately overwritten. Today's date is assigned through pointless temporaries. A stray double semicolon sits on the patient's residence province assignment. Please tidy these up so the code is easier to read, with no change in behaviour.

In the constructor, `bombola` is first set to `new O2Gas[1]` and then replaced straight away by the result of `m_ws.O2Gas_LoadList(...)`. A comment even admits this. Nothing reads the first array, so the allocation and the comment are dead weight. The plain assignment from `O2Gas_LoadList` gives the same result. The following `bombola[0]` access depends on the loaded list exactly as before. In the new-dispensing branch, `DE_DATAEROG.Text` is filled through `dt` and `s` locals that are used nowhere else. Assigning `DateTime.Now.ToShortDateString()` directly keeps the same culture-dependent short date format. I'm keeping the comment about the format because it still describes the behaviour.

The save path has `TB_PROVRES.Text; ;`. The extra empty statement is harmless but looks like a typo. I'm removing it and touching nothing else in that block. None of this alters what the form does, so the edge cases stay where they are. For example, an empty result from `O2Gas_LoadList` still fails on `bombola[0]` just as it does now. A quick check is enough: load an existing cylinder by id, confirm the fields populate, and confirm a new dispensing still defaults to today's date.